Requesting the active products page without paging data crashes on a null reference whenever the request is not a CSV export. A missing PagingData should count as "do not exclude the total count", so the page still loads with its total count and per-session details.

Right now the code hands `!isCsvRequest && !request.BaseInfo.PagingData.ExcludeTotalCount` to `GetActiveProductsPerPage`. It then repeats that exact check to decide whether to enrich each session through `LicenseInUseRepository`. Both spots dereference PagingData with no null check. The existing comment even points out that the CSV branch above does guard it. So a non-CSV request that leaves PagingData null throws instead of returning results.

My fix is to read the flag with a null-conditional and compare it to true: `PagingData?.ExcludeTotalCount != true`. Null then behaves like false, which is the old default, since excluding the count is opt-in. I could bail out early or build a default PagingData instead. But that would change what the cache receives, and it's more than this needs. Both occurrences have to change together, or the count and the enrichment step will disagree. I'll update the comment to match.

A test should send a non-CSV request with null PagingData and check that no exception is thrown and that the total count is computed. It should also confirm that ExcludeTotalCount = true still skips both the count and the enrichment.